A picture control can't show a picture. Assigning an image to its Image property does nothing, so painting only works if a subclass sets the image field itself. The client rectangle used for drawing is also never filled in when the control is created. The control should keep the image it is given and paint it, stretched or aspect-kept, inset within its client area.

Right now cPictureControl's Image setter has an empty body, so the value is thrown away. The paint handler calls BeginPaint, then oImage.Draw from (2,2) out to sRect.right - 4 by sRect.bottom - 4, then EndPaint. It assumes oImage is set, and the comment there admits a subclass has to set it. Nothing fills sRect either. It probably stays zeroed, so the draw size comes out negative. The fix for the setter is just to store the value in oImage. The comment should then say the setter keeps the image.

For sRect I'll add a constructor with the same Clipper-style params signature as cCustomControl (oOwner, xID, oPoint, oDimension). It calls the base constructor, then GetClientRect on hWnd into sRect. Reading the client rect once at construction won't track a later resize, but this is the smallest change that makes painting correct. A test should build the control at 100 by 80 with a stretched image, force a paint, and check that StretchDIBits draws from (2,2) to (98,78).